Posting a REST request whose JSON sets a nested member to null, such as a Caratula object or an item collection like Obscfc or Ackcfe_det, crashes the wrapper setters with a null reference instead of handling it. A null member should be ignored, the same way an absent member is.

Every REST interface wrapper setter in this file dereferences its incoming value without checking it. Collection members like Motivosrechazocf, Obscfc and Ackcfe_det call value.LoadCollection into the wrapped sdt's collection. Caratula assigns value.sdt. When the deserializer hands a setter a null, which is probably what an explicit JSON null produces, the setter throws. One field written as null then fails the whole request. The fix is a guard, so a null leaves the underlying member untouched. I am not assigning null or clearing the collection, because the existing comments say setters load into the collection the getter creates and never replace the reference. Skipping matches how an absent member is already treated.

Every sibling wrapper has the same pattern, including the Inforespori, Signature, Cfes, Tipos and Reportes setters, so all of them need the guard, and some comments that state a non-null precondition need rewording. A test should deserialize a payload with explicit nulls for both a collection and a Caratula-style object. It should assert that no exception occurs and that the wrapped sdt keeps its default or prior values. A non-null payload should still load as before.